The licensing code no longer builds. The license manager refers to a refresh-eligibility flag, a clock-related license state and a service-rejection reason under names that the licensing model does not define. The model calls them CanRefresh, ClockRollbackDetected and ServiceRejectedLease. Until the two agree, the app cannot be compiled or shipped. The manager should use the model's vocabulary so that status, refresh and unregister flows build and behave as they did. The user-facing messages should stay the same, and the reasons attached to each status should match what the rest of the app expects.

LicenseManager reads CanAttemptRefresh from the result of licensePolicy.CanAttemptOnlineRefresh. It compares statuses against LicenseState.ClockSkewDetected, and when the service rejects the lease it reports LicenseStatusReason.ServiceRejectedComputerLicense. The model defines LicenseRefreshEligibility with a CanRefresh member, has LicenseState.ClockRollbackDetected (documented as the state for a clock moving backwards against stored trust metadata), and has ServiceRejectedLease as the reason. None of the names the manager uses exist there, so this file is the mismatch.

I can either add aliases to the model or bring the manager onto the model's names. Aliases would leave two words for one concept in an enum that other code switches on, so I align the manager. The change is a rename with no change in behaviour. The refresh gate still returns the stored status when a refresh cannot be attempted. A clock-rollback status still forces a refresh even when ShouldRefresh says no. Unregistering still checks the clock state before the general proof check, so the user gets the clock-specific message. I also update the comment in EvaluateStoredLeaseAsync so it names the real state. CreateMissingTrustStateStatus keeps its message and its MissingTrustState reason.

ClockRollbackDetected exists in both LicenseState and LicenseStatusReason. Every comparison here must use the LicenseState member, because they are all made against status.State. Other files carry the same kind of drift, such as the default factory's constructor argument names and the named arguments used to build LicenseStatus. Those are being fixed alongside this file. Any remaining callers or tests that still use the old names probably need a look too.

Tests should pin down several cases. A usable lease with no trust state yields ClockRollbackDetected with reason MissingTrustState. A service rejection yields Invalid with ServiceRejectedLease. A clock-rollback status triggers a refresh attempt without force. Unregistering in that state throws with the clock-correction message, not the generic one.